Collecting asset ids for this entity data fails whenever lower_laser_template_id or upper_laser_template_id is left empty. Data authors need to be able to supply only one laser template, or neither, and still have asset collection succeed for whatever templates are actually provided.

GetAssetIds calls the base implementation and then unconditionally passes both lower_laser_template_id and upper_laser_template_id to XMLStaticData.GetEntity, recursing into GetAssetIds on the result. The existing comment says the data must supply both. When one is null or empty, the lookup probably returns nothing or throws, so asset collection breaks for any entity that legitimately omits a laser. The fix is to guard each lookup with string.IsNullOrEmpty and skip it when no id is given. Each id gets its own check so that one missing template does not suppress the other. The comment needs updating to match.

I am not changing GetEntity to tolerate empty ids. Other callers may rely on its current behaviour, and the intent here is specific to optional templates. A non-empty id that does not resolve still fails as before. That is probably desirable, since it signals bad data. CreateController may also use these ids and still needs a look. Tests should cover four cases: both ids set, only lower set, only upper set, and neither set. Only the supplied templates' assets should be added, with no failure.